The travel disruption code for missions treats the wrong kind of location as a building. When the group stands in a building, it should get the building's treatment. Survivors on patrol orders in bordering buildings should be able to step in and help. Today both checks test for a storey rather than a building, so they probably never apply where the group actually travels. The file also has using directives that do not suit it, including a plain using of SocialData where its members are wanted. The file should compile cleanly and these rules should work as the comments describe.

TravelDisruptor decides what happens to a mission group at its current location. A property getter returns 0 early in two cases. The first is when CurrentLocation.Category equals Location.Categories.STOREY. The second is when CurrentLocation is the mission's Origin. The helper logic builds possibleHelpers from CurrentLocation.Borders.BorderLocations. It keeps borders whose category is STOREY and that have living agents. It then flattens them to agents, keeps those whose order in that building has the PATROL flag, and orders them by patrol skill, lowest first.

The comment on that query says "Only survivors in bordering buildings", and the lambda names its item building. So the category is wrong, not the intent. A storey is probably a floor inside a building, not a place a route passes through or one that sits on a town border. If so, the STOREY test almost never matches. That would mean the early return is skipped inside buildings and the helper list is always empty. The fix is to compare against Location.Categories.BUILDING in both places and leave the rest of each expression alone. I could instead accept both categories, or walk from a storey up to its parent building. But nothing here suggests a route lands the group on a storey. The comment speaks only of buildings, so a single category test is the honest match. Whether STOREY is still referenced elsewhere in missions code needs a look.

The usings also need work. SocialData is referenced both at file level and inside the namespace with a plain using. The name suggests a type rather than a namespace, and a plain using of a type does not compile. The cross-file usage in this codebase also uses `using static` for such holders, as with GlobalData. So I switch both to `using static Assets.Scripts.WorldData.Player.SocialData`. The file also imports Entities, Managers.Language, Uuid.Common, Templates.Actions and ColonyManagement.Colonise. This file probably uses none of them, and some may not resolve, so I drop them. If anything in the file still needs one, the compiler will tell me at once.

For edge cases, the getter's order matters: a building that is also the Origin returns 0 either way. In the helper query, a bordering building with living agents may still hold no patrollers. The Where on the order flag filters them out, and possibleHelpers.Any() guards the branch that follows. GetOrderOfAgentHere may return null for an agent without an order there. That would throw on .Template, and whether it can happen still needs a look.

Tests should pin down four things. The getter returns 0 when the group stands in a BUILDING location. A patrolling survivor in a bordering building appears among the helpers. When there are several patrollers, the one with the lowest patrol skill comes first. A non-patrolling survivor next door should not appear.